On Unix under Mono, clicking the website link, the About menu entry or the paper button no longer opens the address in the browser. The user should get the page in their default handler, and should still see the themed "Could not open" message when nothing can open it.

OpenUrl currently starts a ProcessStartInfo for the target with UseShellExecute set. On Windows that passes the address to its default handler. Mono on Unix no longer hands a URL on through shell execute, so the links do nothing useful there. My plan is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, run xdg-open with the target. Every other platform keeps the shell-execute path. Both branches stay inside the same Try, so a missing xdg-open throws, and the existing catch still shows the MessageDialog naming the target.

The current test leans on the machine having no xdg-open, which won't hold everywhere. I'll give the test helpers a way to run a body with the PATH limited to one folder. The main test then puts a fake xdg-open there that records each address it gets. It should check that the website and the ReferenceUrl are both handed over, in that order. It should also check that a PATH with no xdg-open produces exactly one failure message. The About dialog test needs that same empty PATH too, or it would launch a real browser.